Two behaviours of a Mercury optimizer need to hold and be covered by tests. Parameters read back from the device should say which parameter they are: a single read and a read of several should return entries whose index matches what was asked for, in the order asked. A Mercury created with no PLC owner and given one later, through PLCCommandableOwner, should route its commands through that owner. A device reset is the case to cover, and it should reach the same optimizer address. Callers rely on both: they match readings to parameters by index, and they often attach the owner after construction.

The parameter test sets MIN_VO to 6.25 and reads it back, but it only checks ValueFloat. The read of several parameters checks values by position only: 6.25 first, 4097 for ID second. Nothing confirms that each returned SEParam carries the index it was read for. A reply could come back with a wrong or zero Index and these tests would still pass, even though callers that look entries up by index would break. I'll keep the single read in a local, check that its Index equals the MIN_VO index as well as its value, and check that the multi-read Indexes equal MIN_VO then ID, in the order requested.

The tunnel test builds a Mercury tied to the tunnel owner. It sends a volatile set, a set and a reset, then reads the captured frames. The layout is [L][OP][source][destination][index][value][CRC], and a reset is [L][OP][destination][CRC]. It asserts the opcodes in order and that the reset's destination at byte 2 is OPTIMIZER. This covers only the case where the owner is known from the start. Setting PLCCommandableOwner after construction is a normal path, and it probably goes wrong if the device captures its command route when it is created instead of resolving it when it sends.

I'll extend that same test rather than write a new one, because the tunnel already records frames. I'll create a second SEMercury for OPTIMIZER with _commManager and null for the remaining constructor arguments, assign the tunnel as its PLCCommandableOwner, and call Command_Device_Reset. The expected opcode sequence gains a fourth CMD_RESET, and frame 3 must carry OPTIMIZER as its destination at offset 2, like frame 2. If the reset went directly or nowhere, the frame count or opcode list would differ and the test would fail.

Whether the production side needs a fix, in how Params_Get fills Index or in how SEMercury picks its owner at send time, still needs a look. The tests should fix the behaviour either way. Other device tests are being extended at the same time, but they don't affect this file.